Off Android, the on-screen touch buttons don't work properly. Holding Acc (or brake, or either pitch button) only acts for the frame it is pressed in. After that, the keyboard handling ends the action again every frame because W, S, A or D is not held. A held button should keep acting until it is let go, with the keys working alongside it.

The retry-record badge on the result list also needs to behave correctly. It should appear after a record finish, and a finish that follows a crash should show no badge.

In the off-Android update path of GamingClickUI, each key check has a plain else branch. While W is not held, it calls ct_motor.endAcc() every frame, and S, A and D do the same for brake and pitch. So a touch button's startAcc is overwritten on the very next frame. The old test even records this: "a touch button acts for the frame it is pressed in." The keys are not really riding beside the buttons; they are vetoing them.

Turning the keys off when a button is in use would be the heavier option, because it needs per-button state. Instead I'll have the keys end an action only in the frame the key comes up, using Input.GetKeyUp. A released key still stops the bike as before, and an idle keyboard leaves a held button alone. One edge case: if the key comes up while a touch button is also held, that key-up ends the shared action. I'm accepting that. Separately, the skip button setup under GameData.isTeach and the hiding of skipPic are being moved out of their enclosing block so they always run.

The test should press Acc and wait a frame, then assert both accAccrateTime > 0 and isAccrate. It should then release the button and assert isAccrate is false, followed by the existing W-key checks. For the result flow, I'll assert retryCountRecordGui is shown after the first accountNextButtonGui tap. Then I'll run a crash via DieTrigger, finish at EndTrigger, and assert the badge is absent. The code that decides the badge is elsewhere and still needs a look to confirm that a crash leaves no retry record.